The designer's undo/redo tests only check the page: that a component's position and name come back after an undo. Nothing checks that undo also brings back the report's dictionary. If a user edits variables or business objects and then undoes, the dictionary should return to the saved state. That covers a variable's category, alias, description, type, value, read-only flag and request-from-user flag, and a business object's columns and their types. A business object added after the snapshot should be gone, and a data band should still find its business object. A test should guard this so that a regression cannot slip in unnoticed.

Today the undo/redo tests in this class snapshot a page with `ElledorUndoRedo.CreateURFromObjectAsync`, change it, and call `CreateObjectFromURAsync`. They then assert only on component properties such as `Left` and `Name`. The class summary speaks only of undo/redo in general. Whether the serialized undo state carries the dictionary, and whether restoring it replaces what is there, is never exercised.

I want one test that builds a report whose dictionary has the pieces most likely to be lost in a round trip. The first is a category variable, made with the single-name `ElledorVariable` constructor. The second is a typed `int` variable in that category with alias, description, value "18", read-only set and request-from-user set. The third is a business object "People"/"Person" with a Guid and an `int` column "Age", plus a data band that points at it by `BusinessObjectGuid`. After taking the snapshot, I make two changes that undo must reverse: I add a second business object "Orders", and I change MinAge's type to `string`. Then I restore. The Orders object matters because it shows that undo replaces the dictionary rather than merging into it; merging would leave stray objects behind.

The asserts compare all of MinAge's fields as one object array, so a single failure shows every field at once. They also check that "Filters" is still a category and that the column's type is still `int`. They check that `BusinessObjects["Orders"]` is null. Finally they check that the restored data band, looked up by name, resolves `BusinessObject` to "Person". That last check links the page and the dictionary: the band's Guid reference has to resolve against the restored dictionary, not a stale one.

The test needs `System` for `Guid` and `Stimulsoft.Report.Dictionary` for the variable and business object types. I also update the class summary to say that it covers undo/redo of the dictionary too. Whether the undo serializer already writes every field asserted here still needs checking. If the test fails, the fix belongs in the undo serialization, not in a weaker test.